The encrypt and decrypt helpers in the CalSync namespace are hard to read. Each one allocates a 20-byte array and then throws it away straight after by assigning a new array to the same variable. The names are unhelpful (stream2, buffer2, a key parameter called strEncrypt), and the decrypt side copies a buffer into a second variable for no purpose. I want both methods tidied so they read clearly and match each other, with the same inputs still giving the same outputs. Anyone reviewing or touching this password-handling code should be able to follow it without tripping over dead allocations.

Right now the encrypt method and DecryptWithByteArray follow the same pattern. Each takes the first 8 characters of a key string, UTF-8 encodes them into the DES key, and creates a DESCryptoServiceProvider with the shared initializationVector. Each pushes bytes through a CryptoStream into a MemoryStream, calls FlushFinalBlock, and then Base64-encodes or UTF-8-decodes the result. Along the way both declare byte arrays as new byte[20] and overwrite them immediately with Encoding.UTF8.GetBytes or Convert.FromBase64String. Those initial allocations are dead. The decrypt method also aliases buffer into buffer2 and writes from the alias, which adds nothing.

Because these are pure cleanups, I'm keeping the algorithm untouched. The Substring(0, 8) key derivation, the IV, the provider and the stream modes all stay as they are. I declare each array at the point of its real assignment. I name the key rgbKey in both methods, since decrypt already uses that name and it matches the CreateEncryptor parameter. I rename stream2 to cryptoStream. I rename decrypt's strEncrypt parameter to inByteArray so both methods describe the key argument the same way. The method is private, so the rename is safe inside this method body. No named arguments to it should exist elsewhere, but that is cheap to confirm. I'm leaving disposal and the catch blocks as they are, because changing exception or resource behaviour is outside this cleanup.

On edge cases, nothing about short keys or empty input changes. A key string shorter than 8 characters still throws from Substring inside the try and goes to the same catch. The IsNullOrEmpty guard on strText in decrypt remains in place. Removing the 20-byte arrays cannot matter, because their contents were never read.

A test should pin down that encrypt followed by DecryptWithByteArray round-trips a few sample passwords, including non-ASCII text. It should also check that a ciphertext produced before this cleanup still decrypts to the same plaintext afterwards, because any stored encrypted passwords must keep working.